Any timeout configured before opening the serial port, whether through a parameter string like "TIMEOUT=3000" or the Timeout property, is silently discarded because opening always forces 2000 ms. The timeout chosen before Open should survive it, with 2000 ms only as the default.

Right now the constructor stores the port name, sets m_baudrate to 57600 and parses the parameter string, which can contain TIMEOUT. Open then configures the DCB, calls SetCommState and unconditionally assigns Timeout=2000. That assignment overwrites whatever the caller asked for, so TIMEOUT in the parameters never has any effect. The existing comment even warns that Timeout only works when set after Open.

I will move the 2000 ms default into the constructor, placed before the parameter parsing so that TIMEOUT=… can override it. Open will then push the stored value onto the handle through an ApplyTimeout step instead of assigning a new value. I still need to check that the Timeout setter only records the value while m_hPort is not open, and applies it directly once the port is open. Setting the address back to FF FF FF FF in Open stays as it is, and I will update the comment so it only mentions SetAddress.

Tests should cover three cases: a port opened with no parameters ends up at 2000 ms; "TIMEOUT=3000" followed by Open gives 3000; and a Timeout set before Open survives the Open and also a Close and reopen.